The main window's code-behind is hard to read because it is full of needless ceremony. Structs are default-initialised and then overwritten on the next line. Radio buttons are checked by wrapping true in an explicit nullable. Values that are already bool are run through Convert.ToBoolean. Integers get explicit double casts where the conversion is implicit. One short string is built from an array, and throwaway locals exist only to be returned or tested once. I want the file made plain and idiomatic, with behaviour exactly as it is today, so future fixes are easier to review.

This class wires up the WLAN, WWAN, WiMax and other-connection views and decides which radio button is checked. It also formats adapter speed and security text, and reads CCP policy bits. The logic itself is fine. What gets in the way is a layer of redundant constructs. In the startup path and in EnableDisableControlsOnDeviceChange, `AcAllWlanAdptsInfo` and `AcAllWiMaxAdptsInfo` locals are set to `default(...)` and then immediately reassigned from `GetAllWlanAdaptersInfo()` and `GetAllWiMaxAdaptersInfo()`. Every radio selection is written as `IsChecked = new bool?(true)`. UpDateConnectionStatus and the WAN scan-completed handler copy `IsChecked` into a `bool? isChecked` local just to call `.Value` on it.

My plan is a set of purely mechanical simplifications, each of which the compiler treats as equivalent. I will collapse the default-then-assign pairs into single initialising declarations. The default value is never read before it is overwritten, so nothing observable changes. I will assign `true` directly to `IsChecked`. The implicit conversion to `bool?` produces the same nullable value. I will test `RBtnWLAN.IsChecked.Value` and its siblings inline. `.Value` still throws if a button is in the indeterminate null state, exactly as it does now, so I am not changing that behaviour, just removing the temporary.

Several conversions can go. In the security-settings block, the outer `Convert.ToBoolean` wraps an expression that is already a bool from `&&`, so it is an identity call. The same holds for `Convert.ToBoolean(bConnected)` in the VPN address check, because `bConnected` comes from `GetProfileStatus` as a bool. I keep the inner `Convert.ToBoolean` calls on the settings fields, since those fields are not bool.

For the data-rate text, `dwDataRate` and `m_dwAdptSpeed` are unsigned integers divided by `10.0` or `10000.0`. The implicit widening to double happens anyway, so dropping the explicit `(double)` gives identical results. Integer division cannot sneak in, because the divisor stays a double literal. The same reasoning applies to `nPercent` compared with and assigned to `pbConnProgress.Value`: it widens implicitly to double. I should still confirm its declared type is an integer type that converts implicitly, or the assignment will not compile.

The EAP security label can be built with plain `+`. The compiler lowers that to a string concatenation, and the text "802.1x / " + strAuthMode + " / " + strCipher + " / EAP" must come out character for character as it does today. The two CCP helpers, the one testing `CCP_DISABLE_CREATE_LOC_PRF` and the one testing `CCP_ADM_DISABLE_SOFTAP` and `PCP_SET_INET_CONN_SHARING`, can return their expressions directly instead of going through a `flag` local. The comparisons `> 0u` and `== 0u` stay exactly as written. I am deliberately not touching control flow, the order of the radio-button fallbacks, or the 200 ms Wi-Fi timer. The goal is readability only, so anything that might shift behaviour is out of scope.

Nothing outside this file needs to change, since no signatures move. To verify, I would check that the project builds without new warnings. I would also want tests, or at minimum manual checks, confirming several outputs stay the same: the speed strings switch between KBPS and MBPS at the 10000 boundary with the same numeric text; the EAP security string is unchanged; both CCP helpers return the same result for each combination of policy bits; and the default radio selection still follows the connected-profile-first, then enabled-adapter order. A check that an indeterminate `IsChecked` still throws, rather than silently being treated as false, would confirm I have not altered that path.